The core enums lack three things the new Bitget connector needs. Nothing asks for a security's exchange information (funding, open interest, limits). Position sides can only be written as buy and sell, not long and short. Some time-in-force spellings the connector uses are missing. Connectors should express these without inventing their own values.

The subscription flags enum runs in powers of two up to Intrabar at 128, with names such as Trades and Tick as aliases. So an exchange-information stream takes the next free bit, 256, and leaves every existing value untouched. If there is a composite "everything" member, it probably needs a look to see whether it should include the new bit. Long and short are simply Buy and Sell seen from a position, which matches the exchange's "holdSide". I make them aliases rather than new values, so no switch over the side enum gains cases it cannot handle and stored values keep their meaning. The same goes for IoC and PutOrCancel, which alias IOC and FOK.

One catch is that aliases share numbers, so ToString may return either name. Any code that formats these enums for display or wire use should not rely on which name it gets. Parsing "Long" or "IoC", though, now works. A test should pin that the new flag does not overlap existing bits, and that Long equals Buy, Short equals Sell, IoC equals IOC and PutOrCancel equals FOK.